When the project config is read on Mono, the service URLs built from host, port and path come out wrong. Path.AltDirectorySeparatorChar is not '/' there: it is '/' by default and '\' with MONO_IOMAP. So a leading root slash may not be stripped, and the slash joining host:port to the path may be missing or a backslash. URLs should be built the same way on every runtime.

The URL-building code relies on Path.AltDirectorySeparatorChar in three places. It uses it to detect and strip a leading root separator from the configured path, to test whether mainUrl already ends in a separator, and to append one if it does not. That character is a filesystem concept. Only on Windows is it reliably '/'; Mono reports '/' by default and '\' under MONO_IOMAP. A URL's separator is always '/', whatever the OS. So I'll replace those uses with literal '/'. The colon check already compares against a literal ':' instead of Path.VolumeSeparatorChar, so this makes the two consistent.

I'll extend the existing comment near the colon logic so nobody switches back to the Path constants. Paths starting with "http" still return early and are unchanged. Tests should cover a leading "/" being removed, a host/port without a trailing slash getting exactly one '/', and one already ending in '/' getting no second slash. They should not depend on the platform's Path constants.